The update/upgrade window code in PhotoApp sets up its reveal and hide animations in several places, and each time it names the local animation parameter object `dIIk`. The name says nothing about what the variable holds, so anyone reading or editing these UI handlers has to work out its purpose from the initializer. Please give these locals a clear, descriptive name that says they hold animation parameters, the same name everywhere, with no change to runtime behavior: same animation types, durations, target elements, delays and callbacks.

Right now every animated UI transition in this class follows the same pattern. Inside a `begin_do_ui` or `do_ui` callback it builds a `param_info` with an `animation_type` (the LineReveal show-from-left or hide-to-up variants), a `visible_after_event` flag, and usually an `animation_dur_millsec`. It then passes that object to `AnimationHelper.apply_animation_for_ui_withoutitem` along with a target such as `tb_tip_container`, `tb_upgrade_sizeall`, `tb_tip` or `grid_readme`. In each spot the local is called `dIIk`. That name is unclear. It does not describe the value, and it is easy to misread because capital I and lowercase l look alike.

The fix is a pure rename. I'll use `anim_param`, since it says the object holds the animation's parameters and fits the snake_case style of `param_info`, `animation_type` and the helper's own name. Each declaration lives in its own lambda scope, so there is no shared variable. Every block gets renamed on its own, and then I check that the next line's call to `apply_animation_for_ui_withoutitem` uses the new name. One case needs extra care. In the exit path, the call passes `tb_tip`, `null`, and a completion lambda that schedules `Environment.Exit(0)` with `delayMillSec: 1500`. Only the first argument changes there. The rest of that call and the nested callback stay as they are.

I also considered pulling the repeated `param_info` construction into a small helper, because the show-from-left setup with `visible_after_event = true` and 1000 ms appears several times. The copies don't all match, though. The `tb_upgrade_sizeall` one leaves out the duration, and the `grid_readme` ones hide upward over 500 ms. A helper would need parameters for type, visibility and duration, plus some way to "not set the duration", and that changes more than the task asks. A consistent local name gets the readability benefit without risk, so I'll leave any factoring for later.

Edge cases come down to scoping and shadowing. The new name must not clash with any field, property or outer local that the lambdas can see. Otherwise a captured variable could be shadowed, or C# could reject the lambda-local declaration because an enclosing scope already uses the name. `anim_param` looks unlikely to be taken, but I still need to search this class and its partial XAML-generated half for it. The nested lambdas in the version-check callbacks (the failure branch that turns `tb_tip` red and the "already latest" branch) each declare their own copy. Those copies sit in sibling scopes, not nested ones, so reusing the name there is fine.

No other file should need changes, because these are method-local variables and nothing outside refers to them. The strings passed through `DalmeroLang.trans`, the `Thread.Sleep(2000)` calls, and the delays given to `begin_do_ui` and `do_ui` (100 and 500) all stay exactly the same.

There is no behavior to test. The check is that the project compiles, with no leftover `dIIk` reference and no name conflict, and that the tip, upgrade size, readme hide and exit animations look the same as before. A quick manual run through the update check (success, failure, and already latest) and the upgrade start path should be enough to confirm the same elements animate with the same timing.